The code behind the upgrade monitor window has built up a lot of analyzer warnings and small annoyances. There are string literals marked as interpolated that interpolate nothing, a local that is totalled and never read, a misspelled local name used in two places, and redundant casts and conversions. There is also a badly cased parameter name in the gradient helper. None of this changes what users see, but it clutters the warning list and makes real problems harder to spot. I want this noise cleaned up with exactly the same runtime behaviour: same tooltips, same charts, same date clamping.

The file compiles and works, but the IDE and analyzers flag a run of small issues. The four tooltip fields are declared with the `$` prefix even though none of them contain a placeholder. Inside the preflight chart code, `computerswithstatus` is summed over `result` with a `ToList().ForEach`. From what I can read, nothing uses it afterwards, because the block goes straight on to the palette and its own `total` counter. I'll confirm that nothing further down reads it before deleting it. Deleting it also drops a throwaway list allocation.

`LogEntires` is a typo, and it appears in two near-identical methods that pull `TSLaunchLog` entries for a session. I'll rename it to `LogEntries` in both places. It is a local, so the rename can't leak outside either method. The `== null` check after `Where` is always false, because `Where` never returns null. Removing it is out of scope for a pure cleanup and leaves behaviour unchanged, so I'll leave that line as it is apart from the rename.

Several casts are redundant. In the chart loaded handler, `OfType<Grid>()` already yields `Grid` and `OfType<Border>()` yields `Border`, so the outer `(Grid)` and `(Border)` casts do nothing. Dropping them keeps the null-conditional `?.SetValue` working on the result of `FirstOrDefault()`. In `Chart_IsVisibleChanged` and `SetMinDate`, the pattern `(sender as Chart) is Chart c` is just a longer way of writing `sender is Chart c`. The same goes for the `DatePicker` version. Both forms bind only when sender is a non-null instance of the type, so the plain type pattern matches exactly the same cases. In `SetMinDate`, `today` is already a `DateTime`, which the `today.AddDays(-10)` call right below confirms. That makes `Convert.ToDateTime(today)` an identity conversion, and I can compare `d.Text`'s parsed value against `today` directly. I'm deliberately not touching the surrounding parse of `d.Text` or the hard-coded minimum date string. That logic has its own culture and format questions that deserve a separate look, not a drive-by change.

`GradientCol` takes a parameter called `UsegGradient`. It is both misspelled and PascalCased, which goes against the parameter naming convention. I'll rename it to `useGradient` and update its one use in the `if`. Callers that pass it positionally are unaffected. I still need to search the project for any caller using a named argument, because that would break at compile time. I expect none, but the search is cheap.

I'm choosing plain mechanical edits over something broader, such as replacing the `ForEach` loops with LINQ aggregates or restructuring the log-entry methods to share code. Those changes would be reasonable, but they mix behavioural risk into what should be a zero-risk tidy-up, and the two log methods differ in their error handling, so merging them needs more thought. Each edit here is either a rename of a local or parameter, the removal of something the compiler treats as a no-op, or the deletion of an unread local.

No other files need changing, apart from confirming that there are no named-argument callers of `GradientCol`. For verification, the build should show fewer warnings and no new ones. Behaviour should be checked at the points touched. The tooltip text must match character for character, including the trailing space. The preflight chart palette and totals must be unchanged. The chart area grid background and border brush must still turn transparent when those children exist, with no exception when they don't. Hiding a chart must still collapse its width, and showing it must restore the 200 minimum. The date picker must still reset to ten days before today when a date in the future is entered.